The post's present box lists only presents. News and notices the player has received are never shown there, so there is no place in the post to see them, open them, or tell which ones are read or important. The post window should list the player's news after the presents, one item per news entry.

Today UpdateWindow clears the grid and instantiates one PostPresentItem prefab per present, then calls grid.Reposition. The player data probably already holds news: PlayerDataCenter.GetNewsList returns NewsData entries with a Title, Url, DeliveryDate, IsRead and IsImportant. Nothing in this window draws them. I will append them to the same grid after the presents and before Reposition, so the existing layout and clearing logic covers both kinds. The loop spawns a news item prefab per entry, parents and scales it like the present items, and passes the fields to a PostNewsItem. I will pass the list index rather than the object, so the item can mark the entry read through that index. The list can be null if news has not been fetched yet, so the loop checks for that before it reads Count.

Other work is needed too. The news prefab and its constant need to exist. PostNewsItem needs title, important and icon elements, and its tap handler has to set IsRead. A test should seed an important news entry on the server and run the boot network check. It then opens the post, checks that the item's title and important marker are shown, taps it, and confirms the entry is read and the icon changes to the check sprite.